The signature verifier works, but it is hard to read and maintain. The public-key property on the signature info object is misspelled as `PublickKey`. Local variables such as `aux` and `aux2` say nothing about what they hold. Several small helpers make pointless copies of strings and byte arrays. I want this tidied so the verification path is easy to follow and the property is spelled correctly. Verification results for every input file must stay exactly as they are today.

The verifier rebuilds a byte buffer in a fixed order: a timestamp, the formatted UTC date string, the public key PEM, a base64 SHA-256 of date plus serial, the zero-padded serial, a second timestamp, the numerator and the file length. It then checks the stored signature against that buffer. Along the way, `getBase64String` turns the base64 result into a char array and back into a new string for no reason. `getDataFromBase64` copies the decoded array into a second array with `Buffer.BlockCopy`, even though `Convert.FromBase64String` already returns a fresh array. The names `aux`, `aux2` and `PublickKey` hide what the code is doing.

I'll rename `aux2` to `hashBase64` and `aux` to `signature`, and fix the property's spelling. Both helpers will return their converted values directly. I'm keeping their tuple shapes, including the `Guid` in `getBase64String`, whose purpose is unclear, because callers read `.Item1`. Changing the signatures would widen the change beyond cleanup. The rename must also reach the info class: its property declaration and the assignment from `json.public_key`. In the same spirit, the binary writer's `Write(string)` and `Write(int)` lose their temporaries, `getDataFromInt` drops a redundant pair of parentheses, and the date wrapper's `ToUnixTimeSeconds` becomes a single expression.

The main risk is changing the reconstructed bytes, because any difference breaks verification. The order and content of the writes must stay identical. Only names and needless copies go away. The integer encoding keeps the same modulo-and-divide loop. A test should take a known-good signed file and confirm it still verifies, and confirm that a file altered after signing still fails. If possible, it should also compare the buffer passed to `VerifyData` byte-for-byte with what the current code builds.